The Lantelin tests leave their rows in the shared test database when they finish. These are the TL stores, the operator, the items, the stock and the report sheets and flows. Each fixture only clears its own leftovers before it writes, so the data stays behind for other test classes in the "web" collection and for anyone looking at the database. Every Lantelin test should remove all of its TL data once it has run.

At the moment LantelinSeed.Items begins by deleting the branches, the operator, the item class, the items, the combsplit and element rows and the branch stock, and then inserts them again. The report test class does the same thing for its own TLR sheets, the check record TLRDC and the TLRF1 sale and pay flows, at the top of its Sheets script. The other two Lantelin test classes call DropSheets in their constructor and in Dispose, and that only clears the TL01 sheets. So, apart from the TL01 sheets, all the cleanup happens before a test runs. After the last test, every seeded row stays in the database. The report class also does not implement IDisposable at all.

I plan to gather all of these deletes into one public LantelinSeed.Drop. It will call DropSheets first, then remove the TLR sheets, TLRDC and TLRF1, and then the master data. Items will call Drop before it inserts, so starting from a clean state still works if an earlier run crashed. Each of the three test classes will call Drop from Dispose. The report class needs to become IDisposable to do that. DropSheets can then be made private. The Sheets script in the report class loses its delete lines, because Items has already run Drop by the time the script executes. The order of the deletes matters: detail rows before master rows, and sheets before the items and branches they refer to. A useful check is that once a test class finishes, no rows with a TL key remain in any of these tables.